On phones whose culture uses a comma as the decimal separator, such as German, the customer-info lookup sends the location as malformed JSON. Customer info, including its distance, then does not load. The request body should stay valid JSON whatever the device's number format is.

The method that posts to /bar/getbar builds its JSON body by hand. It concatenates pos.Latitude and pos.Longitude directly into the string, so each double goes through the current culture's ToString. Under de-DE, 41.83 comes out as "41,83", and the comma turns one number into two tokens, which breaks the JSON. The CustomerID is already quoted, so the problem is only the numeric fields.

The smallest fix is to format both coordinates with CultureInfo.InvariantCulture and to import System.Globalization. I could rebuild the body with a serializer, but the other bar-service calls use the same hand-built pattern and are getting the same invariant-culture treatment, so staying consistent keeps the change narrow. The test I need sets CurrentCulture to de-DE, calls GetCustInfoAsync for a known customer, checks that DistanceView comes back as expected, and restores the original culture in a finally block.